The OS detection misidentifies 64-bit Windows XP. It reports minor version 2, like the server release, so it does not come out as XP with its service pack level. It should be recognized as XP. The diagnostic dump of the version fields should also be fully written out every time.

In this branch the code returns an empty string when dwMinorVersion is below 1. It takes the XP path, which maps wServicePackMajor to labels such as "XPSP2", only when the minor version is exactly 1. XP x64 reports a minor version of 2, the same as the server edition. So it falls into whatever handles minor version 2, probably the server mapping, and gets the wrong result. The field that tells the two apart is wProductType. A workstation reports VER_NT_WORKSTATION, while servers report a different type. So I widen the XP condition to accept either minor version 1 or a workstation product type. I would rather not add a separate minor-version-2 case, because the service pack handling would be duplicated.

A workstation with minor version 0 still returns empty, because the earlier check runs first. Separately, the method that dumps the version fields through lw never closes the writer, so buffered output can be lost. I close it after the last write. It still needs checking that nothing uses lw after that point.

Tests should cover these cases:
- 5.2 with a workstation product type maps to the XP service-pack labels.
- 5.2 with a server product type keeps its current result.
- 5.1 behaves as before.